The merge routine in this Excel add-in wraps each range it merges in a redundant cast to Excel.Range before calling Merge. That makes the two merge calls noisy and harder to read. I want them simplified so the code is clearer, and merging must keep working exactly as it does today.

Both merge spots build a block with sheet.Range[cells[startRow, c], cells[r, c]], or the same thing using the first selected column. Each one then casts the result with "as Excel.Range" before calling Merge. The sheet's Range indexer probably already returns an Excel.Range, so the cast adds nothing. It also hides a danger: if the cast ever yielded null, the Merge call would fail with a less clear error than the call itself. I will drop the cast and call Merge on the indexer result directly. I am not adding an explicit (Excel.Range) cast, since that would still be noise if the types already match.

The decisions about when to merge do not change. Those are the checks of isNullOrBlank on the next row, and the test of r against the last selected row. The loops that move startRow forward stay the same too. One thing still needs a look: how sheet is declared. If it is typed loosely, for example as dynamic, then removing the cast changes how Merge is bound, though merging should behave the same. A quick manual check should confirm this. Merging a multi-column selection and a single-column selection should give the same merged blocks as before.